When a web map configuration is loaded from a URL and the download fails or is cancelled, the load throws instead of telling callers. Subscribers to Loaded should be notified of the failure and be able to read the error, so applications can report it.

Today the DownloadStringCompleted handler calls Deserialize(e.Result) no matter what happened. When the download errored or was cancelled, reading e.Result throws, probably on a thread the caller doesn't control, and Loaded never fires. That leaves consumers waiting with no idea why. The event args only carry Layers and SpatialReference, so there is currently no way to express a failure through the event.

I'll add an internal constructor that takes an Exception and a public Error property, null on success. The handler then checks e.Error: on null it deserializes as before, otherwise it raises Loaded with the error args. A cancelled download should also surface with e.Error set, which I'd want to confirm. I'm reusing Loaded rather than adding a separate failure event, so existing subscribers get notified without new wiring. On failure Layers and SpatialReference stay null, so callers need to check Error first. A test should pin down that a failing URL raises Loaded once with a non-null Error and null Layers, and that a good load leaves Error null.